The pump screen's number pad is not reliable. The dialog seems to keep whatever entry range it was last given, so a range set on one screen, such as the ±100 used on a cascade entry, probably follows into pump setpoints and calibration fields, where good values may be refused. PWM period entries have no range of their own at all. Each entry point on the pump and calibration screens should set its own range: open for setpoints and calibration values, bounded for PWM period. Separately, choosing Unutilized for a pump should free that pump's loop before the allocation screen opens.

Today, in each pump slot, mode 16 ("Set this mode to Unutilized and bring up User Screen Allocation") reads the slot's LoopNum into LN and opens frmAddLoop for m_UnitNumber. Nothing removes the loop first. So the operator lands on the allocation screen while the old loop is probably still held by the unit. That makes the "set to Unutilized" half of the action mostly nominal. I'll call RemoveLoop(m_UnitNumber, LN, True) in all three slot handlers (iDisplay, iDisplay + 1, iDisplay + 2) before the form is built. I'll keep the same True flag in each, and I still need to check what that flag means inside RemoveLoop.

The number-entry dialog is the bigger issue. frmInNum, frmNumberEntry and the calibration screen's ic are set up the same way each time: SetMasterCtl, SetUnitLoop, IsPump, SetChangeItem, SetExistingValue. None of these calls touches the accepted range. The one place that sets a range is a cascade branch elsewhere, which calls SetLimits(-100, 100). If the dialog instance, or its limit state, outlives a single use, that ±100 probably sticks. A later pump setpoint or a calibration zero, span, slope or offset would then be checked against a range that has nothing to do with it. I'm treating this as the likely cause, and I still need to confirm how the dialog stores its limits between uses.

The fix I prefer is to have every caller state its range explicitly. The other option is to reset the limits inside the dialog after each use. That would fix only the dialog and would not cover callers that expect a range left over from an earlier step. Explicit calls also make each screen's intent readable in place. For fields with no real bound I'll pass (-1, -1), which I read as "no limit". I need to confirm that the dialog treats that pair as unlimited rather than as a range that only allows -1. The cascade code's else branch gets the same (-1, -1), so a non-cascade entry there no longer inherits ±100. For the three PWM handlers I'll pass (1, 60000). I still need to check which units the dialog compares against, because entering 20 ends up as a PWMPeriod of 20000.

Other code has to follow. Every SetExistingValue site in frmCalib needs the call: zero, span, CV, I max, I min, dpH, pH0, input offset, zero standard and slope. The pump screen's text-box entry needs it too, next to IsPump(True). Any number-pad caller I miss keeps the old inheritance bug, so I should search the project for other users of the dialog.

Tests should drive the screens the way an operator does. They should open the pump screen, start pump 1 manually, enter a setpoint of 40 and a PWM of 20, and check the loop, the CONTROL0.CFG entry and the module output. A calibration run, a total reset and Off should follow. Each test must restore what it changed. A useful extra case is a setpoint entry made right after a cascade entry, to show the old range no longer applies.